Right-clicking the clocks tree view pops up a menu with Edit and Delete entries. After that, those two entries vanish from the Edit clocks menu in the main menu bar. The right-click menu should work without removing anything from the regular menu, because users depend on both.

When the right mouse button goes down on trvClocks, the handler builds a fresh ContextMenuStrip and adds editClockToolStripMenuItem and deleteClockToolStripMenuItem to it. In WinForms a ToolStripItem has only one owner, so adding it to another strip takes it out of its current collection. That is why the Edit and Delete entries disappear from the Edit clocks menu after the first right-click. They probably stay in the short-lived popup instead.

I could clone the items, or move them back when the popup closes. Both add state and fragile cleanup. It is simpler to create new entries through Items.Add(text, image, onClick), using the existing items' Text and wiring them to EditClockToolStripButton_Click and DeleteClockToolStripButton_Click. Those handlers probably serve the toolbar buttons too, but I still need to check that they act on the selected node the same way the menu items do. The new entries copy only the text, not the icons, shortcut keys or enabled state. A test should right-click, then check that both items are still in the Edit clocks menu and that each popup entry runs the matching action.